When a smart text box holds more than one field, changing a later field's value writes the wrong entry in the shared `_SmartText` format string. Whatever comes after the first '=' is overwritten, so the first field's entry is lost and the changed field's own entry keeps its old value. Each field should update only its own entry and leave the others as they are.

Right now the update splits the format string on '=' and always rebuilds element 1. It replaces that whole piece with updateValue plus "</F>". So with "<F ItemTag=P-101</F> <F RatedVoltage=400</F>", setting the second field to 690 clobbers the ItemTag piece. That piece's trailing " <F RatedVoltage" text is dropped, which merges the entries. The RatedVoltage value stays at 400. The fix is to find the piece that belongs to this field. I take the first piece, searching from index 1, that starts with oldValue followed by "</F>". I replace only that leading oldValue and keep the rest of the piece, such as " <F RatedVoltage", intact. An ordinal StartsWith avoids culture surprises. If no piece matches, including when there is no '=' at all, FindIndex returns -1 and the indexing throws. This keeps the current behaviour for the no-'=' case, which an existing test covers. The new test builds a box with two fields and sets the second one's ItemValue. It asserts that both the box text and the full format string change only in the second entry.